When I lay tiles into a zone on a wall, or a saved zone gets its tiles back, the result is wrong. The tiles sit off to one side of the zone instead of filling it. The trimming to the wall seems to run before the tiles are all there, so pieces stick out past the edge. A rebuilt zone is marked active before its tiles exist. The zone is also hard to grab and drag. Tiles should fill each zone exactly, be cut cleanly at its edges, and the zone should be selectable and draggable over its whole area.

Two places in this class start tile layout as a separate coroutine and then try to wait for it. Both call owner.StartCoroutine on _core.create_list_centers2 and then do `yield return new hu(owner._core.create_list_centers2)`. The first is the wall-laying path. The second rebuilds a zone from its stored _iUser data. What hu does with a method group is unclear. It has no handle on the specific enumerator that was started, though, so it probably does not wait for that run to finish. The code after it therefore runs too early. In the first path that is _core.cut_wall(wall). In the second it is owner.active_zone. Cutting tiles that are not placed yet fits the symptom of tiles sticking out past the wall.

The fix I prefer is to stop handing the layout to StartCoroutine. I will keep the enumerator in a local, `lay`, and step it myself with `while (lay.MoveNext()) yield return default(hu);`. Generation still spreads over frames, as it does in its own coroutine, and the next statement runs only once layout is done. I could instead keep the Coroutine handle that StartCoroutine returns and yield on it. Driving it inline keeps the ordering visible in this one method, though, and it does not depend on how hu treats its argument. One thing I lose: any nested yields inside create_list_centers2 are no longer awaited, because MoveNext only advances the outer enumerator. That function probably yields plain frame waits, but I still need to check it before I rely on this.

The second fault is the tiles' origin. In the zone branch of the wall path, create_zone makes activeZone, and its localPosition is already set to zoneCenter. Passing zoneCenter as the centre argument again shifts the tiles by the zone's offset a second time, which is the sideways drift. So that call gets Vector2.zero. The direct-on-wall branch, used when active_Combe is "0_1_0" or empty, lays onto the wall itself, so it keeps zoneCenter. The rebuild path has the same issue. It lays onto the zone object, which stands at its centre on the wall, yet it passes _iUser.center. Both of its calls, one for number_listUseCombe == -1 and one for a stored combination from get_UseCombe, change to Vector2.zero. I will note in a comment that tiles go round the zone's own origin.

Dragging is done by _3D_zone through the zone's collider. That collider's size never matches the zone's real extent, which comes from _iUser.maxX-minX and maxY-minY. I will set the BoxCollider size to zoneWidth and zoneHeight divided by the parent's localScale x and y, since the zone lives inside a scaled wall. Depth gets 1.5f, so the collider is thicker than the wall but thinner than the tiles. That way it sits above the wall for picking without swallowing hits meant for the tiles. The division assumes the parent scale on x and y is not zero, which holds for a real wall.

Other checks remain. isActive and the reactivation through active_zone stay where they are, now truly after the tiles. clear_active_objectHit is still started as its own coroutine before the layout loop. Whatever reads _iUser.center elsewhere, for saving or moving a zone, needs a look so it stays consistent with tiles now placed relative to the zone origin.

A test should lay tiles on a wall, on a zone, and on a rebuilt zone. For each it should map every tile's outline into the surface frame and assert that all vertices fall within half the surface's width and height. It should also assert that the summed tile area over the surface area lands between a joint allowance and just above one. That pins both the offset and the premature cut. A second check should confirm the zone's collider spans its measured width and height.